When an avatar is reloaded with new data, or destroyed while its skin is still being baked, the temporary render textures used for the bake are never given back. Repeated reloads or despawns therefore leak GPU memory. Occlusion jobs for that avatar also stay in the shared processing queue after the avatar has moved on or the job was cancelled. In addition, a failed costume clothing download only logs a warning, and the avatar is not marked as errored. Interrupted bakes should release their textures, stale or cancelled occlusion jobs should leave the queue, and costume load failures should be reported through the avatar's error state.

Right now the skin bake coroutine takes three temporary render textures (rt, rt2, rt3) from RenderTexture.GetTemporary. It releases them only when it reaches the end of its body. The load entry point calls StopAllCoroutines when new data arrives, so a bake that is mid-flight just stops and those three textures are never returned to the pool. The same thing happens if the GameObject is destroyed during the bake. Each interrupted bake keeps three full-size ARGB32 targets alive, and on a busy scene with many avatars reloading, that adds up quickly.

I can't rely on a finally block inside the iterator. When the GameObject is destroyed, Unity drops the coroutine, and I don't want cleanup to depend on how Unity disposes a halted iterator. So I'll keep the in-flight textures in an instance field, _bakeRenderTextures, and set it right after they are acquired. Normal completion releases them and nulls the field. Two other places will release whatever is still held and clear the field: the reload path just after StopAllCoroutines, and a new OnDestroy. Nulling the field after release in every path keeps those three paths from ever releasing the same texture twice. If a reload's release runs and OnDestroy fires afterwards, the field is already null, so OnDestroy does nothing.

The occlusion queue has a related problem. _processQueue is static and shared by all loaders. When an avatar restarts loading, jobs it queued earlier stay there and would later be processed against data that no longer applies. I'll remove every job whose owner is this loader during reload. In the wait loop, when state.isCancelled is seen, the job also has to be taken out of the queue before yield break; otherwise a cancelled entry sits in the queue indefinitely. The existing check that clears _currentProcessingOcclusion when it equals this stays as it is.

Separately, both error callbacks on the costume clothing load only log a warning. Callers that check ErrorState can't tell that the costume failed, and the avatar may look finished while it is missing pieces. Setting ErrorState = true in both callbacks, the inner item load and the outer fetch, makes the failure visible.

For tests, I would start a bake, then reload the avatar before the bake finishes, and check that the temporary texture count returns to baseline. I'd repeat that with destruction during the bake instead of a reload. I'd also check that no OcclusionJob owned by the reloaded loader remains in _processQueue, that a cancelled job is gone from the queue, and that a forced costume download failure leaves ErrorState true.